In the popup announcing a newly unlocked sortie party slot, the local variable that holds the required parts count is named `recoveryParam`. That name suggests a recovery value and misleads readers. It should be renamed to say what it actually holds, with no change in behavior.

The popup reads `SortieNumberUpRequirePartsCount` from `UserParameters` on the `DRDataManager` parameter manager. It converts the value to a string and passes it to `Localization.Format` with the key "Quest_Release_New_Sortie_Party_Slot" to fill `RefDescriptionLabel.text`. The local is called `recoveryParam`, which is probably a leftover from copying code in some other popup that dealt with recovery. It has nothing to do with recovery here, and the comment above it already says the value is the required count.

I'm renaming it to `requirePartsCount` so it matches the property it comes from. I considered inlining the expression into the `Localization.Format` call, but that line would get long and less readable, so a well-named local is better. The variable is scoped to this method, so nothing else needs updating. The label text, the localization key and the argument stay exactly the same. A test would only need to confirm the label still shows the formatted count, and it should already pass.